On some runtimes, HTTPS calls made through SxftcClient still fail server certificate checks, even though the client is documented as not verifying server certificates. HTTPS requests should behave the same on every runtime we now target, so that requests which succeed on one do not break on another.

Today the static constructor of SxftcClient builds its shared HttpClient with the default handler, setting only the timeout from SxftcConfiguration.SxftcTimeout and the user agent from SxftcConstant.UserAgent. The comment that follows says server certificates are not verified over https. That setting probably lives in a process-wide ServicePointManager callback. Newer HttpClient stacks build on their own handler, which likely never consults ServicePointManager. On those runtimes the callback has no effect, and requests are probably rejected during the TLS handshake.

The fix that lines up with how the client is built is to pass the same accept-all decision directly to an HttpClientHandler through ServerCertificateCustomValidationCallback. I give that handler to the shared instance and keep the timeout and user agent as they are. I don't need to touch the ServicePointManager setup after the comment, because older runtimes may still rely on it. It is worth checking whether any target platform rejects this handler property at runtime. A test should send an HTTPS request to a server whose certificate would normally fail validation, on each affected runtime, and confirm that the timeout and user agent are still applied.